When a cost centre deposits cash into a bank, the amount shown as the centre's cash is really the total of its approved deposits. Users need the cash the centre actually has in hand, reduced by deposits already made. When a deposit is being corrected, its own amount should count as available again, so it can be re-entered without being blocked. Deposits waiting for approval should still show separately.

Today GetCCAmountsNew sums bankdeposits for the cost centre. CC_Amount is the total of rows with approvalstatus 'Active', and PendingAmount is the total of rows with '0'. Both leave out the deposit being corrected. So CC_Amount says what has been banked, not what is left to bank. Nothing stops a user depositing more than the centre holds, and the screen's own label and the entity's doc comment describe the wrong quantity. The figure I want is the cash book's balance, which I expect to read from cccash for the code. As I understand it, that balance already deducts deposits that are not Returned or Rejected, and that needs confirming. I should not derive it again from bankdeposits.

For a correction, I add the corrected deposit's transfer_amount back, but only when its status is not Returned or Rejected. Those two statuses have already given the cash back, so adding them again would count it twice. PendingAmount keeps its current logic as a scalar subquery and still leaves out the corrected id. With no cccash row the amount falls back to 0. I also update the doc comment on BankDepositCostCenterAmount. The test should seed 1000 through centraldaybook. After a 700 submission it should see CC_Amount 300 with 700 pending. After the deposit is returned, corrected to 650 and approved, it should see 350, and 1000 from GetCCAmountUpdate for that id.